Opening the XBRL editor for a report that has no saved options record crashes during load. The form should instead start with a fresh default report record (a new id, the current company and a generated name) and carry on loading normally.

Separately, the rounding/scale picker shows the wrong labels: each magnitude is paired with a name that does not match its value, and "millions" appears twice. Each scale should carry the name that matches its magnitude, so users pick the scaling they intend and the saved values are not misscaled.

Right now the load code fills `OptionsTable` from `Report` filtered by `DefaultOwner`. It then reads `this.OptionsTable.Rows[0]` for `IsFactSheet`, `PeriodStart` and `PeriodEnd`. There is a fallback that adds a default row when the table is empty, but it runs much later, after the `linkTargets` loop. So when the query returns no rows, the `Rows[0]` access throws before the fallback is ever reached. The fallback is correct in itself but sits in the wrong place.

The fix is to move that fallback up so it runs right after `OptionsTable` is queried and before anything indexes the first row. I prefer this to guarding each `Rows[0]` read separately. One guarded spot keeps the rest of the load code unchanged and guarantees a row exists for everything downstream. Moving the block also changes when `DefaultOwner` is replaced with a new GUID. Code between the query and the old fallback location now sees the new id instead of the old one that matched nothing. That is probably what it should have seen all along, but any later uses of `DefaultOwner` in that stretch still need a look.

One edge case is the fields the fallback row leaves unset. It sets `ReportId`, `CompanyId`, `Name` and `PeriodEnd` (as `DBNull`), but not `IsFactSheet` or `PeriodStart`. Those will hold whatever defaults the table's columns give, probably `DBNull`. `ValueConverter.boy` and `ValueConverter.bpl` will then receive those values, and I need to confirm they tolerate `DBNull` rather than throwing somewhere else. The `Name` is built from two `StringTable.ku` entries around a formatted timestamp, and I am keeping that as it is.

The scale table is a plain data error. `Magnitude` is the primary key, and the names attached to it are shifted or wrong. For example, 1 is labelled "thousands", and "millions" is used for both 100 and 10000000. I will keep the seven magnitudes and relabel them as units, hundreds, thousands, hundred thousands, millions, ten millions and billions, in that order. The magnitudes stay unique, so the primary key is unaffected. Nothing else in the file needs to change for this, though anything that matches on `RoundName` text should be checked against the new names.

For tests, I want to open the editor with a `DefaultOwner` that has no `Report` row. Loading should not throw, `OptionsTable` should hold exactly one row with the current `companyId`, and `DefaultOwner` should be a new GUID. For the scale table, a lookup by `Magnitude` should return the matching name, for instance 1000 gives "thousands" and 1000000 gives "millions". No name should repeat.